The progress bar on the main window does not give useful feedback while a file is being encoded or decoded. On a large file it should fill gradually as the work proceeds, never shrink during a run, and be empty again once the run ends. Without this, users cannot tell whether a long operation is advancing. The behaviour needs to be checked by an automated test.

The test drives the real window. It sets the key, source and target, then clicks the crypto button once to encode and once to decode, in place. Meanwhile a timer samples the picProgress image and counts the pixels across its middle row that match its ForeColor. For sampling to see anything during a click, the crypto routine has to redraw the bar on the default Form1 instance, because that is the window the program runs. It also has to let pending messages, timer ticks included, run while it works. That code still needs a look. The ULTRA routine probably paints onto the default instance and not onto whatever window object is in hand, which is why the test uses My.MyProject.Forms.Form1 and not a new Form1. The bar also has to be a Bitmap with a solid ForeColor fill so that counting pixels is meaningful.

The test should pin down three things for each run. First, more than one distinct non-zero width is seen, which rules out a bar that jumps straight to full. Second, the sampled widths are in non-decreasing order. Third, the width is zero after the run. A 3,000,000-byte random file should give enough time for several 10 ms samples. Encoding and then decoding in place must also restore the original bytes. A null image counts as width zero, so an untouched bar also reads as empty.